The level camera is built through the helper meant for physical bodies. So it gets an audio source it does not need, and it relies on a special case that skips the collider when the size is zero. The camera should be a plain object with only its tag, position, rotation and camera. The body helper should then always give its objects a collider.

Right now `Level` creates the camera by calling `Body("camera", …, new Vector3(0, 0, 0), false)`. That places the object and adds an `AudioSource`. Because `Body` only adds a `Collider` when `size.magnitude > 0`, the zero size is a hidden way of saying "no collider". The camera never needed to be a body. The zero-size check exists only to serve it, and it makes the contract of `Body` fuzzy. I would rather build the camera directly, with `new GameObject("camera")`, then set its position to (0, 20, 0) and keep the tag, the euler angles and the `Camera` component as they are.

Once the camera no longer goes through `Body`, I can drop the size check. I will also update the doc comment to say every body gets a sound source and a box collider. The camera also loses its `AudioSource`. Before I remove it, I still need to check that nothing plays sounds through the camera. Other callers of `Body` that pass a zero size would now get a zero-sized collider, so those call sites need a look too. A test should check two things: the camera has no `AudioSource` or `Collider` but sits at the same position and rotation, and `Body` always attaches a collider with the size and trigger flag it was given.